The helper methods for vibrating, opening links in the device browser and placing phone calls log failures to the debug log. They pass the method name under a named argument that no longer matches the logger's parameter name, so this file fails to compile. The calls should use the logger's current parameter so the build works again and each log entry still records which helper failed.

In Vibrate, OpenInDeviceBrowser and LlamarTelefono, each catch block calls Logger.LogDebug with the exception text and tags the entry with the method name through the named argument memberName. Other call sites elsewhere in the project use memberName, message or producturl for the same purpose. Those are being moved to callerName, which is probably the logger's single current parameter for the calling member. A named argument that does not match a parameter is a compile error, so these calls have to be renamed. I keep passing nameof explicitly rather than letting a caller-info default fill it in. I can't be sure the logger's parameter carries such an attribute, and the explicit value keeps the logged name exact.

Only the argument name changes. The messages, the FeatureNotSupportedException branch in Vibrate, and the false results from OpenInDeviceBrowser and LlamarTelefono stay as they are. I still need to check the other helpers and views for any leftover memberName uses. The build is the real test here. A small logging test could also check that a forced failure in one of these helpers records its method name.